The hero grid in the popup only lists heroes of grade 6. Heroes of every lower grade never appear. Separately, opening a hero's detail popup can crash when that hero's primary skill has no option entry. The grid should show all grades, and the detail popup should open without failing.

The loop that fills each grid runs `a` from 6 while `a >= 6`, so it runs exactly once and only calls `res.GetHeroes(6)`. The intent is clearly to walk down through the grades. Changing the condition to `a > 0` covers grades 6 through 1 in descending order, highest first. That matches the starting value, so nothing else in the loop should need to change. Whether 0 is ever a valid grade still needs a look. I'm assuming it is not.

In the small popup, `SkillPrimaryHeroTable.Find` may leave `skillOptT` null. Reading `skillOptT.g_index` then throws. I'll guard it and fall back to a null texture, because the code right after only assigns that texture to a `UITexture`, and a blank icon is acceptable. Later uses of `skillT` or `skillOptT` further down still need checking for the same issue.

A test should cover two things. The grid should list heroes of grades 1–6. A hero with no primary skill option should open the popup without an exception.